The date control hangs or crashes with some culture date patterns. A pattern with a character the parser doesn't recognise, or one with fewer components than there are child elements, stalls the layout. Keyboard entry into a control with no focusable element also throws. Every child should still be laid out, and focus entry should not fail.

Layout walks the short date pattern. It calls GetNextDateComponent to read the next component and GetNextElement to find the matching child. When GetNextDateComponent meets a character it doesn't recognise, it returns InternalDateComponent.Unknown without shortening the pattern. The next pass reads the same character again, so the loop probably never ends. A second problem appears once the pattern is used up: children it never named, such as an extra or custom element, get no match. Nothing removes them from childenUIElementsList, which probably also keeps the loop going. My fix has two parts. The parser skips the unrecognised character. When the pattern is empty and no element matches, I take the first remaining child and place it at the end. I don't want to drop those children, because they still have to appear.

In the focus handler, m_firstFocusable can be null when no child is focusable. The current code then redirects and calls Focus() on null. I only redirect when there is a target. Tests should cover a pattern with literal or unknown characters, extra children that end up last, and focus entry with no focusable child.